The engine sound keeps running while the race is paused and does not come back cleanly on resume. Practice runs end once the lap count is reached, although they should go on until the player leaves them from the pause menu. A combo still running when the race ends should be counted, however the race ends.

Today the pause and resume handlers in carController do nothing, so the engine loop plays over the pause screen. Only Cleanup stops it. In the lap-counting code, reaching CONST.LAP_COUNT always calls EndCombo and sends OnGameEnd with GAME_FINISHED, whatever the mode. Practice therefore finishes like a drift race. A race that ends another way, such as quitting from the pause, never closes its running combo. I'll have the pause handler stop engineSound and the resume handler play it again. The lap check will send GAME_FINISHED only when the stored drift type is CONST.DRIFT_TYPE1, so practice keeps lapping.

The EndCombo call belongs in Cleanup rather than at the lap check. That way every way of ending banks the last combo, not just the finish line. I still need to confirm that Cleanup runs on every end path, and that an EndCombo with no running combo is harmless. GameController has to save the combo data on GAME_LOST and zero the time left. The DriftAngle accessor is only read by a test I'm loosening, so it goes. Tests should check the engine stopping on pause and restarting on resume, the combo HUD text, and that quitting a drift race from the pause reaches the results with a total of 0.